Reading a PO receipt record with the data format "QDBI" does not reliably decode the QDBI layout. Whether it does depends on the global default format setting, not on the format the caller passes. Any "QDBI", in any case or with padding, should read as QDBI, just as writing treats it.

Right now the reader trims and uppercases DataFormatString and then compares it to GlobalDataDefaults.DefaultDataFormatString. The QDBI branch is taken only when that default happens to equal the normalized input exactly. If the default is some other format, or has different case or padding, a QDBI string falls through to the MPE branch. That branch decodes the record with the wrong layout. For example, RefDist is 3 characters in QDBI and 2 in MPE, so every later field shifts. Normalizing the default as well would fix the case and padding problem but would still tie the branch to whatever the default is. Comparing against the literal "QDBI" matches what AsString does and makes the caller's format decide.

Empty or misspelled values still fall to the MPE branch, and I keep that behaviour. Other records in this file probably follow the same pattern and need a look. A test should write a receipt with AsString("QDBI") and read it back through both "QDBI" and " qdbi". It should assert every field matches, with RefDist checked in particular.